Looping sounds in the built scenes never start on their own. The ambient track, the fountain that a broken hydrant leaves behind, and the energy field's hum all stay silent unless something plays them by hand. The ambient test hides this by calling Play itself. These sources should start playing automatically when their object comes into being and keep looping, as the scene sets them up. The fountain's splash should also be checked to fade out over time.

The Snd helper in Scenes adds an AudioSource and assigns a clip, and that is all it does. Every source it builds is therefore non-looping and does nothing on awake. The scene expects the ambient, fountain and energy-field sounds to loop and to start by themselves. I'll give Snd an optional loop flag that sets both loop and playOnAwake. For these objects the two always go together, so one argument is enough. One-shot sources such as TriggerAudio keep the default and stay silent until triggered. Calling Play from the scripts that own these objects is the other option, but the scene already states this intent, so the setup is the right place for it.

In the tests, the ambient case should assert that the source is already playing instead of starting it itself. The pause and unpause checks then stay as they are. For explosions, after the hydrant turns into a fountain, the clone's AudioSource should be playing at volume 1. After 630 frames it should still be playing, with volume below 0.5. That pins down both the automatic start and the fade, which probably lives in the fountain script. Separately, the "key" script command now runs an extra frame after the release so that the key-up takes effect.